The diagnostics and error-reporting code no longer builds against the current ModernTimes enum definitions. Those definitions now follow the device's own naming for board-slot contents, available-option bits and device states, and the state enum includes a Service state. The diagnostic code still refers to the old member names. I want it to build again and keep its current behaviour: slot detection, KF/oven/PX board flags and fatal-error retrieval in the initialising and service states. This matters because this code fills in which option boards are present and reports fatal device errors.

Today the diagnostic routine reads m_boardInSlot0 and m_boardInSlot1 from the ModernTimes option data. It switches on EModernTimes_BoardInSlot members named FunctionOption, DataOption and None. It tests m_availableOptions against EModernTimes_AvailableOptionsMask members (KfBoardMask, OvenPowerBoardMask, PxFunctionBoardMask) to set the KF, oven-power and PX flags. Further down, the fatal-error path fetches device.getLastError() only when getState() equals EModernTimes_State.Initialization or Service. Apart from Service, none of those names match the enum definitions as they now stand, so the file fails to compile.

The cause is naming, not logic. The slot enum now uses eModernTimesBoardInSlot_Function, _Data and _Empty. The option bits live in EModernTimes_AvailableOption as eModernTimesAvailable_KF_FunctionBoard, eModernTimesAvailable_KF_OvenPowerBoard and eModernTimesAvailable_PX_FunctionBoard. The initialising state is spelled Initilizing. Service now exists as 12, after Moving = 11. I will point each reference at the matching member and keep the spelling the enum uses. Renaming the enum back, or adding alias members with the old names, would split the naming again. It would also undo the point of following the device's definitions. The same rename happens elsewhere: the availability check for the option-board error sources now compares diag.boardInSlot0 and boardInSlot1 against eModernTimesBoardInSlot_Empty instead of diagResultNotPresent.

The behaviour has to stay exactly as it is. In slot 0, a function board sets functionOptionBoard1_available, a data board sets dataOptionBoard_available, and an empty slot does nothing. In slot 1, a function board sets board 2 only if board 1 was already flagged from slot 0, and always sets board 1. So a lone function board in slot 1 still counts as board 1. The revision fields and nrOfPumps, computed as m_nofPumps / 2 with integer division, are untouched. The PX detection calls still run only when the PX bit is set.

The main risk is the bit tests. Each check is (m_availableOptions & value) > 0. That only works if the new EModernTimes_AvailableOption members hold single-bit mask values, not sequential indices. I still need to check their numeric values against the old masks. If they are indices, the KF and oven flags would be silently wrong. I also need to confirm that Initilizing has the same number the device reports for initialisation, and that 12 is really the device's service state. Otherwise the fatal-error branch never fires, or fires in the wrong state. The slot values need the same check, because the other file relies on ordering through "greater than Empty".

Other code probably still uses the old names too, since the enums are shared. Every use of the renamed members and of EModernTimes_AvailableOptionsMask needs a search, and a compile of the whole project will catch any that are left.

A test should feed option data for each slot combination and check the flags. The key case is function boards in both slots versus a function board only in slot 1. It should set each option bit on its own and check that only the matching flag turns on. And it should run the fatal-error path in Initilizing, in Service, and in some other state such as Moving, checking that only the first two fetch the device error.